Controllers colour their grid cells through a bare `Appearance` name, which only works because of a file-level alias to the GUI support appearance class. The bare name is easy to misread or to have resolve to something else. Every reference should clearly name the GuiSupport appearance colours so that they are unambiguous.

In this controller's custom cell styling, the Name cell of a value-set key attribute gets `Appearance.ItemValueSetKeyColor` and the method returns early. Any column that `IsEditable` rejects gets `Appearance.ItemDisabledColor`. The bare `Appearance` presumably resolves through an alias to `Fentavex.TypicalManager.Common.UI.GuiSupport.Appearance`, like the one another controller declares. It can be confused with the `e.Appearance` property on the event args, or with a grid library type of the same name. I am qualifying each use as `GuiSupport.Appearance`. That needs an existing import of the `Common.UI` namespace or something equivalent. It is better than keeping the alias because it is consistent across files and makes no file depend on one local using.

The same edit goes into the other controllers: the key-column, not-exists, selected, related, new-item and font colours, plus the system-users default/disabled toggle. In the one file that declares the alias, I drop it. Behaviour must stay the same: the same colours on the same cells, and the early return for the Name cell still applies. A check that the build succeeds and the colours are unchanged is enough. I still need to confirm that each file resolves `GuiSupport` after the alias is gone.